The networking code still uses placeholder local names such as `num`, `num2` and `time2` in the region-ping coroutine and in the login-packet writer. Because of them you cannot tell at a glance which variable holds the winning region index, the lowest ping, or the member count written to the server. I want these locals to have descriptive names, with no change in behaviour or wire format, so the code is easier to review and maintain alongside the other player scripts.

In the ping coroutine, each region's result is stored through `a(time2)`, where `time2` is the ping time or `int.MaxValue` if the ping did not finish. Once the last ping completes, a loop scans `m_regionPings` and keeps the index of the lowest value in `num`, with the value itself in `num2`. It then sets `m_RegionDropdown.value` to `num`, which fires RegionSwitch. In the login writer, `num` is the lobby member count clamped to 1..255 and cast to a byte, and it is written after `isMaster`. The names give no hint of any of this. `num` also means two unrelated things in the same file.

I'm only renaming: `pingTime`, `closestIndex`, `lowestPing`, `numberOfMembers`. The temptation is to tidy the selection loop while I'm in there. I'm leaving the strict `<` comparison exactly as it is, because that is what makes ties keep the earlier index, and the comment states that behaviour. I'm also keeping `lowestPing` starting at `int.MaxValue`, so when every ping failed the index stays 0. The byte cast and the clamp on the member count stay the same, so the packet layout and field order don't move. Each rename has to reach every use in its scope, which covers the `w.Write` call and the dropdown assignment.

The same cleanup is being done in the Player and PlayerDeath scripts, so the naming style should match theirs. Tests should confirm nothing changed. With ping arrays that have ties or are all `int.MaxValue`, the chosen dropdown index should be what it was before. For a given member count, including 0 and values above 255, the serialized login bytes should be identical.